The CRM contact edit page, and the sibling CRM pages for follow-up feedback, base client info and shareholders, have two faults. Saving or voiding a record crashes when a request carries a Via header but no X-Forwarded-For header. Users with no position code stored are also treated inconsistently with users who have no assist position code. Instead, the action log should always record a usable IP, falling back to the remote address. An empty position code should get the same placeholder handling that the assist position code already has, so that permission and visibility checks work the same way for both.

Right now the edit and void handlers in MIS_crm_client_contact_edit take the client IP for the mis_action_log insert in one step. If HTTP_VIA is non-null, the code calls ToString on HTTP_X_FORWARDED_FOR. Otherwise it uses REMOTE_ADDR. When a proxy sets Via but leaves out X-Forwarded-For, the indexer returns null and ToString throws. That happens after the update has already returned RowCounts == 0, so the data is saved but the user gets an error page and no log row. I want the forwarded header used only when Via is present and the header itself is non-null, and REMOTE_ADDR in every other case. I am keeping the single conditional expression rather than adding a helper, because each page repeats the expression inline. The smallest fix is to widen the condition in place on every copy: both handlers here, the feedback page, both handlers on the base info page and all three on the shareholder page.

The second fault concerns user_position_all_code. It starts as an empty string. user_assist_position_all_code starts as "jalnevik2015" and is reset to that value whenever the value loaded from the user record is empty, which the code checks with the `+ "CS" == "CS"` idiom. The position code gets no such guard. An empty position code probably matches everything, or matches in unintended ways, wherever it is concatenated into a LIKE or prefix comparison. The assist code was clearly protected against that, so I'll give the position field the same default and the same empty check right after the assist one. I'll copy the existing idiom rather than switch to string.IsNullOrEmpty, so the two checks read the same.

Edge cases: a user row whose position_all_code is an empty string should end up with the placeholder, not an empty value. A user whose row is never loaded keeps the field default, which is now the placeholder too. A request with neither header, or with only X-Forwarded-For, should still log REMOTE_ADDR as before. Other CRM pages that keep these same fields or the same IP expression probably need the same treatment and still need a look.

Tests should cover three cases. A save with Via set and X-Forwarded-For missing should complete and log REMOTE_ADDR. With both headers set, the forwarded value should be logged. A user whose stored position code is empty should see the same rows, and be blocked from the same actions, as the placeholder value implies, rather than being matched by everything.